The events provider keeps its per-content-identifier readers typed as the concrete FileReaderBuilder base class. GetFileReaderBuilder hands callers that class too. Callers are tied to one implementation hierarchy, and a reader that does not derive from it cannot be registered. The events provider should expose and store its readers through the events-files access abstraction instead. Lookup behaviour stays as it is, including the ArgumentException for an unrecognized file format.

Today HdEventsProvider builds a static Dictionary<Guid, FileReaderBuilder> keyed by each file definition's FileContentIdentifier.Identifier. It fills it with builders such as HdAlarmEventsFilesReaderBuilder and HdDataDiagnosticEventsFilesReaderBuilder. GetFileReaderBuilder does a TryGetValue and throws ArgumentException("This file format is not recognized!") when the Guid is unknown. The problem is the declared type. Anything reading through this provider is coupled to the FileReaderBuilder base class rather than to what it actually uses, which is events-file access. I am switching the dictionary's value type, the initializer, the return type and the out variable to IHdEventsFilesAccess. The lookup logic and the exception stay identical.

I do not want to add an adapter or keep a second map, because the registered builders can be stored directly under the interface. This only compiles if each registered builder implements IHdEventsFilesAccess, and I still need to check every entry in the initializer against that. Every caller of GetFileReaderBuilder also has to be checked. Any that rely on members of FileReaderBuilder that are not on the interface would break and need adjusting. The states side is being tidied alongside this: HdStatesProvider.FileReaderBuilder moves to HdStatesFilesReaderBuilder, and references to the old name need updating. A test should pin down that each known content identifier returns a non-null IHdEventsFilesAccess of the expected builder type. It should also confirm that an unknown Guid still raises ArgumentException with parameter name fileType.